Several test classes copy the same setup code. A quantities test builds and inserts a 4 m outer wall with exactly the same lines as the quantities pane tests. The roof shape tests keep their own copy of the 10 x 6 rectangle that the roof tests already have. Each test should reuse the shared setup instead, so a change to how a wall or roof is built only needs making in one place.

In this test, the wall setup is written out in full. It builds a BasePropertiesCollList, adds BaseWallProperties for an outer wall with AutoHeight turned off, adds BaseLayoutProperties, creates a BaseWall from (0,0,0) to (4,0,0), and inserts it into story.CurrentFoil with UndoMode.None. QuantitiesPaneTests has the same lines word for word. I'll move that code into an internal static OuterWall(doc, story) on QuantitiesPaneTests and call it from both places. Making it internal rather than adding a shared base class is enough, because both classes live in the same test assembly and only need one factory method. The roof tests work the same way: RoofTests.Rect becomes internal so the roof shape tests can use it instead of keeping a copy.

Once the wall setup moves out of this file, its usings for Layer, Wall, CyCore.Collections and CyMath are probably no longer needed, so I'll remove them. I'll check the build, since another line in the file might still use one of them. The wall must come out exactly as before: same length, same type, same AutoHeight setting, same foil. That way the existing quantity assertions keep checking the same geometry and no new test is needed.